The opflex scope container data written to a switch property is XML whose declaration claims UTF-16 while the bytes are actually UTF-8. Anything reading that property back trusts the declaration and fails or misreads it. The stored bytes and their declared encoding should agree.

Today UpdateSwitchOpflexScopeContainerData serializes imdataOpflexScopeCont into a StringWriter and then turns the string into bytes with Encoding.UTF8. A StringWriter reports UTF-16 as its encoding, so XmlSerializer writes encoding="utf-16" into the declaration. The bytes handed to UpdateSwitchPropertyOpflexScopeData are UTF-8, though. A reader that honours the declaration then probably refuses the document or decodes it wrongly. I could patch this with a StringWriter subclass that reports UTF-8, but serializing straight into a MemoryStream and taking ToArray() is simpler. The serializer then picks the encoding and writes the matching declaration, and the System.Text import goes away.

One edge case is that stream output with UTF-8 may begin with a byte-order mark. Whatever parses this property on the switch side still needs a look to confirm it accepts that. data.Length still comes from the same array, so the length passed along stays consistent. A test should serialize a sample scope container, decode the bytes, check that the declaration names UTF-8, and check that deserializing the bytes gives back the same dn.